Parameter filtering by user is too generous. When ETCDAMgr.GetParameterList is asked for user "1", it also keeps parameters whose User column lists only user 12 or 21, because the ID is matched anywhere inside the text. Each user should see only the parameters whose User column actually lists their ID as a whole value.

Right now GetParameterList reads each parameter's "User" column through GetColumnValue and keeps the entry if columnValue.Contains(userID). The comment next to it already admits this is a substring test, so "1" matches "12". A comma split looks like the obvious fix. But I am not sure every row uses commas, or that there is no stray whitespace, so I would rather check that the ID is not next to a letter or digit on either side. I will do that with a regex built around Regex.Escape(userID). That also gives me whole-ID matching for non-numeric IDs. The null case the comment warns about still throws, and I am not changing that here.

The test maps "User" to user 1. It builds a small DataTable with a User column and two Parameter rows, "1,2,3" and "12". It checks that the return value is 0 and that the filtered collection holds only "Shared". The test file needs using directives for System.Data, System.Linq and ETCLibrary.